In the update selection page, the local named `Unticked` in `CheckBoxHasChanged` and `UpdateClicked` actually holds every checkbox, not just the unticked ones. A comment even admits that the name misleads. This makes the "everything ticked" checks hard to read and easy to get wrong. The variable should have a name that says what it holds, with no change in behaviour. This is part of a wider effort to replace vague local names across the project.

Both handlers call `GetCheckBoxes()` to get the ticked boxes and `GetCheckBoxes(false)` for the second list. Because `onlyIfChecked` is false, that second list is every checkbox. The code then treats an empty list as "no valid comics" and disables the update and select buttons. It treats equal counts as "all ticked". In `UpdateClicked`, the all-ticked case sets "comics_to_update" to null so that `CrawlPage` updates everything. The logic is correct, but the name `Unticked` says the opposite of what the comparison relies on. The comment in `CheckBoxHasChanged` spends its first sentence apologising for that name.

I considered fixing this on the `GetCheckBoxes` side with a separate method that returns only the unticked boxes. That would change semantics and would need the comparisons rewritten. The smallest honest fix is to rename the local to `AllBoxes` in both methods, update every use in the zero check and the two count comparisons, and cut the comment down to its useful part: equal counts mean every box is ticked. There is no behaviour change. The empty-list branch, the tidy-in-progress fall-through and the null assignment all stay the same. A test could pin down that ticking every box still leads to null in "comics_to_update", and that having no checkboxes disables both buttons. Other files get the same kind of rename (`temp`, `l`, `base0`, `b`/`p`, `x`) with no change in behaviour.